A lone _A or _B scan half whose partner never arrives is never cleaned up. On each pass its write time is reset to now, so "last written a day or more ago" never becomes true and orphans pile up. The one-day expiry should count from when the file was actually written. Separately, the image viewer leaks bitmaps during repaint and resize, and those images should be released once drawing is done.

The merge loop handles an _A.bmp or _B.bmp whose pair file is missing in one of two ways. If LastWriteTime is a day or more old, it deletes the file. Otherwise it sets LastAccessTime, LastWriteTime and CreationTime to DateTime.Now. Resetting CreationTime is the useful part, because it makes the 5-second age check hold the file back until the next round. Resetting LastWriteTime defeats the day check, though, since every pass makes the file look freshly written and a lone half lives forever. I keep the resets of CreationTime and LastAccessTime so the throttling still works, and I stop touching LastWriteTime. That way the day counts from the real write. Another approach would be to track orphans in memory or in a sidecar, but the filesystem timestamps already carry the information once the wrong one stops being overwritten. The comment has to say this too, and the twin merge code in the other project gets the same fix. A test should leave an _A file unpaired with a write time two days old and check that it is deleted. It should also check that a recent orphan keeps its write time while its creation time moves forward.

While in this file I also fix the image leaks. In the resize and layout code, the image is only used to compute ratio, imageX and imageY, so I dispose it right after. In the paint handler I dispose it after DrawImage. This assumes the image there is a fresh copy on each call and not the shared instance held by the picture box. I still need to confirm where that object comes from before disposing it.